Every entity file in the Zaldenix.PELNEFEN.Entities namespace carries its own per-column comparer class (for VaiTro, DiaBan, LienHe, DonViTinh, NgheNghiep, NhaCungCap and others). These classes are near-identical and only pass the column name on to EntityPropertyComparer. The duplication bloats every entity file and has to be maintained per entity. Drop these per-entity comparers and keep the entity files smaller and consistent.

Today VaiTroComparer implements IComparer<VaiTro> and holds a VaiTroColumn. It also has Equals and GetHashCode methods, but the class declares only IComparer<VaiTro>, not IEqualityComparer, so those methods are never used through an interface. Compare builds a fresh EntityPropertyComparer from the column's ToString() on every call, so the class adds nothing beyond naming a property. The same block appears in DiaBan, LienHe, DonViTinh, NgheNghiep, NhaCungCap and more, and each copy differs only in the type names. I am removing the whole region in each entity file and leaving the neighbouring regions, such as VaiTroKey, as they are. Generalising the class into one generic comparer is the other option, but EntityPropertyComparer already does the real work.

Removing public types is a breaking change. I need to search the solution for any uses of VaiTroComparer and its siblings, or of their WhichComparison property, for example in sort calls on entity collections. Any caller has to move to EntityPropertyComparer with the column name as a string. The parameterless constructor fell back on the enum's default column, so a caller that relied on it must now name that column explicitly. A test should check that sorting a list of VaiTro by a column through EntityPropertyComparer gives the same order the old comparer gave, and the full build must still pass after the types are gone.